Looking up a channel service by provider ID returns the wrong side. A server-side lookup gets the client-side service and a client-side lookup gets the server-side one. Services that share an ID, such as the client and server forms of a compression provider, therefore cannot be wired into the right sinks. Each lookup should return only the service marked for the side it asks for.

In the loop that matches `service.ProviderID` against `serviceID`, the side filter uses `!=` where it should use `==`. With `needServerChannelService` true, the outer test passes only when `serviceTypeAttribute` is non-null and its type is not `ServerChannelService`, which means it is a client service. With it false, the inner test keeps only services that are not `ClientChannelService`, so server ones. Every lookup lands on the opposite side. Once a client and a server class share an ID, such as Deflate, the factory hands the compress sinks an object of the wrong interface. Flipping both comparisons to `==` is the smallest fix.

The nested-if shape stays. A service without the attribute is still skipped by either lookup, as the attribute's doc says. The existing guard that throws when a second match is found also stays, so a duplicate on the same side is still reported.

Tests should pin down three things:
- the server-side factory call returns the server form, and the client-side call returns the client form;
- an unknown ID finds nothing;
- two services with the same ID on one side are reported as several.